In the ComplaintGroup form's before-update handler, and in the matching quality-control handlers, the form's COM reference is kept and never released, even when the update is rejected. In that case the after-update handler never runs to use or release it, so the reference leaks. A failed update should free the form. A successful update must still leave the form alive for the after-event.

OnFormDataUpdateBefore stores businessObjectInfo.CurrentForm in tempForm and builds tempUdo, so that OnFormDataUpdateAfter can write the checked values back. The handler deliberately does not release the form, and the comment says so. There are two failure paths. One is LoadToFormBeforeUpdate returning false. The other is any exception caught in the catch block. Both call SetBubbleEvent(false, ...), which cancels the update. The after-event then probably never fires, so nothing releases tempForm.

My fix is to call CylaLia.Core.DI.Tools.Memory.ReleaseComObject(tempForm) on exactly those two cancellation paths, right after SetBubbleEvent. I also reword the comment so it says the form is released only on cancel. I don't use a finally block, because the success path must keep the form for OnFormDataUpdateAfter. If the exception happens before tempForm is assigned, the call gets a null or stale value, so I should check how ReleaseComObject handles null. The same pattern is repeated in the ComplaintReason and AcceptanceQualityLimit handlers and in the other ComplaintGroup ones, so each needs the same edit. A test should pin down three cases: a rejected LoadToFormBeforeUpdate releases the form, a thrown exception releases it, and a successful update leaves it intact for the after-handler.